The asynchronous completion callbacks in the partial `SoapService` class reach the wrong members. For the Slideshows operations and for `Photos_AddPhotoToCart` / `Photos_RemovePhotoFromCart`, each callback tests and invokes a member with a short, unclear name (`ck`, `cl`, … `ct`). It does not use the public completion event that callers subscribe to, such as `Slideshows_GetPhotosForSlideshowCompleted` or `Photos_AddPhotoToCartCompleted`. As a result, code that attaches to those events is not notified when the call finishes. Each callback should raise its own named event with the call's result, error, cancellation flag and user state.

Each `On…OperationCompleted` method in this part of `SoapService` follows the same pattern. It checks a field for null, casts the argument to `InvokeCompletedEventArgs`, and invokes the field with typed event args. Operations that return a value get args built from `Results`, `Error`, `Cancelled` and `UserState`. Void operations get `System.ComponentModel.AsyncCompletedEventArgs` built from the last three. The field is the problem. The Slideshows methods and the two cart methods use `ck` through `ct`, one per operation in order. Subscribers attach to the public events named after the operations, so these short members are probably not the same objects. Their meaning is unclear. Either the class does not compile against them, or the callbacks fire into delegates nobody wires up. In both cases a subscriber to, say, `Slideshows_GetMemberSlideshowsCompleted` never hears back.

The fix that fits the code is to make each callback test and invoke the event whose name matches the operation. For example, `OnSlideshows_GetSlideshowOptionsOperationCompleted` should use `Slideshows_GetSlideshowOptionsCompleted`. A field-like event can be null-checked and invoked from inside its declaring class, so the pattern stays the same and only the identifier changes.

I considered two other options. One is to keep the short fields and forward the events to them through custom add/remove accessors. The other is to copy the event into the field somewhere. Both keep the unclear names alive and add indirection for no gain. The sibling partial files are getting the same treatment for the Photos, Tags and other groups, so matching that keeps every partial consistent.

I want to keep each method's behaviour otherwise unchanged:
- The null check stays. With no subscriber, the result is dropped without an exception, as the doc comments describe.
- Each typed args class stays paired with its operation.
- The void operations (`Slideshows_DeleteSlideshowBookmark`, `Slideshows_AddSlideshowBookmark`, `Slideshows_SaveSlideshowOptions`) keep passing `AsyncCompletedEventArgs` with no `Results`.
- Each event's declared delegate type must accept exactly the args type the method builds. The new delegates file declares these, e.g. handlers that take `AsyncCompletedEventArgs` for void calls. I still need to confirm that every event here is declared with the matching handler type.

Other parts of the project have to agree for this to build as one class. One sibling partial is dropping the `namespace SoapService` wrapper, and another drops its duplicated class attributes. That is probably so that every `partial class SoapService` declaration lands in the same type, with the binding attributes declared once. I still need to look at where the Slideshows and cart events are declared to make sure they live on that same type. I also need to check that no remaining code refers to `ck` through `ct`.

A test should subscribe to each affected event and drive the completion path, either through a stubbed SOAP endpoint or by invoking the private callback with a constructed `InvokeCompletedEventArgs`. It should then assert three things:
- The handler fires exactly once.
- The sender is the service instance.
- `Error`, `Cancelled` and `UserState` come through unchanged, along with the result for non-void calls.

It should also pin down two more cases. With no subscriber attached, completion does not throw. When an error or cancellation arrives, reading the typed result from the args throws rather than returning null, which is what the typed args are documented to do.